The SDK's global config already carries a gift-push setting for each push type, and the game reads it when it starts. The main-page and game-result gift pushes, however, ignore it. They only use settings that reach them some other way, so the SDK cannot switch them on or tune them the way it does the other push types. When the SDK supplies main-page and game-result settings, those two pushes should follow them: push weights, gift lists and already-bought gifts should all behave as configured. Any test covering this should also start from a fresh read of the config.

PushGiftManager parses the SDK's global config, a JSON list of Push_Gift_Struct, into m_dicConfig keyed by type, and does nothing more with it. MainPagePushGiftMgr and GameResultPushGiftMgr each get their settings only through their own InitData. The existing test calls those InitData methods directly, so it never checks that the SDK's settings reach the two managers. The fix belongs in Load. As each item is stored, an entry of type MAIN_PAGE_PUSH_GIFT goes to MainPagePushGiftMgr.InitData and an entry of type GAME_RESULT_PUSH_GIFT goes to GameResultPushGiftMgr.InitData. That keeps one place that reads the config. I still need to check whether anything else calls those InitData methods, and whether such a caller would now be redundant or would overwrite the SDK settings.

When there is no config (off Android), Load hands nothing on, and the managers keep whatever state they already had. PushGiftManager is a lazily created singleton, so a test that reads config needs a way to force a fresh read. An internal Reset that clears s_Instance fits that need and mirrors a restarted game.

The test should drive everything through the SDK path. It resets the manager, installs a fake currentActivity whose getGameGlobalConfig returns both entries, touches PushGiftManager.Instance, and then clears currentActivity so nothing leaks into other tests. The entries it passes are type 4 and type 3, probably the main-page and game-result values. The existing assertions stay as they are: no bought or weightless main-page picks, an offered share within 220–380 of 1000, and game-result returning 0 at 999f and 30007 at 1000f.